When the app is opened with a remembered sign-in whose stored "Login" value is anything other than "success", it should land on the sign-in page, just as it does with no stored login at all. The sign-in tests should cover that case. They should also build remembered sign-in data without each test hand-writing the JSON.

Today the test for opening the app checks only the case with no stored login. The App constructor opens the main page for a stored "Login" only when it is "success". For any other value it sets the sign-in page as the main page, and the home page logic also returns right after its own fallback to LoginPage. So I extend the existing test. It keeps the no-login assertion and adds a second open with a remembered sign-in of user 1 whose login is "failed". Both must start with "== LoginPage". I rename the test to say "without successful stored login".

Another test in this file writes the remembered-login JSON by hand into a new data file before launching the phone process. I replace that with the shared session helper, which builds the same Acme Traders Admin record and takes the user id and login value. That way both tests use one place for the data format. The helper defaults to "success", so that test's behaviour should stay the same.